The message view-models stop compiling once the surrounding model and namespace updates land, because the bare `Ioc.Resolver` lookups no longer point unambiguously at the app's service container. I want media playback, file download and the session-cookie setup to keep resolving their services exactly as they do now, so chat messages still play, download and authenticate.

This view-model uses the service locator in three places. The lazily cached `MediaManager` property resolves `IMediaManager`. The command stored in `DownloadCommand` resolves `IFileDownloader` and downloads `Item`. The playback path reads the session cookie from `QuaritroUserModel.WmFiles.SessionSource` and writes it into `MediaManager.RequestHeaders["Cookie"]` with `locale=ru-RU`. All three write `Ioc.Resolver` unqualified. With the wider update bringing more namespaces into scope, probably including `TelleTix.Models`, a simple name `Ioc` likely becomes ambiguous or binds to the wrong symbol. I'd confirm which one clashes.

Since the code sits in `TelleTix.ViewModels.Messages`, writing `Core.Ioc.Resolver` should bind to `TelleTix.Core.Ioc`. First I need to check that no `TelleTix.ViewModels.Core` or `TelleTix.ViewModels.Messages.Core` namespace exists, because one would capture `Core` first. A file-level alias or a `global::` prefix would also work, but the short qualifier is least noisy. I'll use the same form in the map/location message view-model that opens maps through `IDevicePlatform`. Behaviour should stay the same. A build should show the fix. A test should pin that `MediaManager` is resolved once and reused, that the download command passes `Item` to the downloader, and that the cookie header text is unchanged.